Connection lookup by URL picks the wrong connection. A connection on the same host but another port, or on a longer host name that starts with the same text, is treated as a match. Only connections with the same scheme, host and port should match, whether the name is short or full.

Today each connection's URL, lowercased, is checked with StartsWith against urlAuthority or resolvedServer. A prefix test is too loose. A URL on port 8443 starts with the same text as the default-port authority, and a host like "h.testing" starts with "h.test". Either one counts as the same host, and it can win over the right connection if it comes first in the list. I mean to parse cUrl into a Uri and compare whole values for equality. GetLeftPart(UriPartial.Authority), lowercased, is checked against urlAuthority. Scheme, "://", Host, ":" and Port, lowercased, are checked against resolvedServer. This assumes resolvedServer is built in that form with an explicit port, which I still need to confirm where it is computed. new Uri also throws on a malformed connection URL, so I should check whether such URLs can occur.

The test should put a connection on another port and one on a longer host name ahead of the real ones. It should then show the lookup still returns the "fiori" and "abap" connections, not those decoys.